In FadeController, UniRx's Observable is imported under the alias UnityTimer. The name suggests a separate timer utility, which misleads readers and hides that these are plain UniRx timers. Every delayed fade and the fixed one-second callback should refer to UniRx's Observable directly. Fade timing and callback behaviour must not change.

FadeController declares `using UnityTimer = UniRx.Observable;` and then calls `UnityTimer.Timer(...)` in three places. In the delayed enable path, a timer of `delayMs` milliseconds starts the DOColor tween toward `_enabledColor`. In the early-exit disable path, when `IsEnabled` is false, a fixed one-second timer invokes `onDisabled`. In the delayed disable path, a `delayMs` timer starts the tween toward `_disabledColor`, which then clears `raycastTarget` and invokes `onDisabled`. The alias adds nothing: `UniRx` is already imported, so `Observable.Timer` resolves to the same method. The alias only makes the type look like a custom class.

I'm dropping the alias and writing `Observable.Timer` at each call site rather than renaming the alias. Another alias would keep the indirection. One thing to check is whether `Observable` could become ambiguous. `System` is probably imported, given the bare `TimeSpan`, and `System.Reactive` is not referenced here, so `UniRx.Observable` should win. Other files may use the same alias pattern and need the same treatment, which I still need to look at. Behaviour should stay identical, so a test would confirm three things: `onEnabled` fires after `delayMs` plus the transition time, `onDisabled` fires one second after the call when the fade is already clear, and `raycastTarget` ends false after a delayed disable.